One test for `CreateIdAddress` in `ServicesTests` reaches into `TermService`'s private static `IdAddresses` list through reflection. It casts the list and fills it with a range of addresses. That ties the test to an internal detail and leaves process-wide state changed for every later test that shares the server fixture. I want the suite to stop depending on that private field and stop changing it.

The test `CreateIdAddress_HandsOutEachAddressOnce_SkippingLowBytes0_1And255` takes one address from `ITermService`. It then uses reflection (`GetField` with `NonPublic | Static`) to get `TermService.IdAddresses` as a `List<int>`. It appends every value from that first address up to just below the same block's 252 so that the service will skip them. The test keeps calling `CreateIdAddress` until it passes into the next 256 block. Finally it checks that the addresses are distinct, that none has a low byte of 0, 1 or 255, and that both 254 and 2 show up.

The reflection makes the test break whenever the field is renamed, retyped or made non-static. The padding it adds stays in a static list for the rest of the process. That list probably affects the other term tests that share `ServerFixture`, so results can depend on test order. I could rewrite the test to request addresses one by one through the public method, but its own comment says that is too slow because each candidate hits the database. So I am deleting the test outright and dropping the `System.Reflection` import, which nothing else here needs. The neighbouring term-deletion test keeps its `InScope` usage and is unaffected. If address uniqueness and the skipped low bytes still need coverage, it should come later from a test that goes only through public behaviour.